When lives regenerate offline, the progress already made toward the next life is lost, because the countdown restarts from now. Separately, refreshed funds loaded from the device are never sent to the server at the next sync. Players should keep their partial life progress, and their loaded funds should reach the server.

In the life regen path I already move m_LifeDecTime forward by lifeRegenSeconds times the number of lives gained, then call IncLife. After that, though, SetLifeTime stores DateTime.UtcNow whenever LifeCount is still below MaxLifeCount. That throws away the leftover seconds the timer just kept. If a player waited one and a half regen periods, they get one life and the half period is lost. The fix is to save m_LifeDecTime itself, keeping null when lives are full. I keep the existing condition. I'm not rewriting the regen math, since the advance step is already right. A test should cover a wait of a non-integer number of periods and check that the remainder carries over, and also that reaching max still clears the timer.

When CFreshedFunds is read from the stored base64 string, nothing marks it for upload, so the server may never learn about it. Setting m_SendFundToServerState to NeedSend matches how levels read from the device are handled, and the server merge probably resolves any conflicts. A test should check that the state is NeedSend after the load.